The polygon class cannot triangulate anything but a triangle. Given four or more counterclockwise points, it keeps no vertices at all. The vertex checks also fail. The convexity test calls a vertex convex only when the turn is clockwise, which is backwards for counterclockwise input. Checking the first or last vertex reads past the ends of the list. The ear test also never checks the other vertices against the candidate triangle. The class should accept any polygon with at least three counterclockwise vertices, classify every vertex correctly, and reject an ear when another vertex lies inside it.

Right now the `Poligono` constructor stores `Puntos` only when `puntos.Count == 3`. A square or any larger polygon leaves it null, so nothing later can work on it. `EsConvexo` takes the neighbours at `lugar - 1` and `lugar + 1`. For the first or last vertex one of those indices is outside the list. It then builds a `Triangulacion` and returns true when `GetArea()` is negative. The comment says `GetArea` is positive for a counterclockwise turn, and the polygon is documented as counterclockwise. So the test is inverted: real convex corners are called reflex. The ear check in `Add` has the same neighbour problem. Its loop also stops at `index < GetUpperBound(0)`, so the last vertex is never examined. Inside the loop it calls `LaLineaVaPorPunto(trg, p)` with the candidate itself, not with `puntos[index]`. The loop therefore never tests the other vertices at all.

The fix for the constructor is to accept `Count >= 3`. I keep the current behaviour of storing the caller's list rather than a copy, because the comment documents that, and fewer than three points still leave it null. For the neighbours I want the vertex ring to wrap. Special-casing index 0 and the last index is one option, but modular indexing is shorter and reads the same in both methods. I write the previous neighbour as `(lugar + n - 1) % n` so the value never goes negative, since C#'s `%` keeps the sign. `Add` works on an array (`puntos.Length`) and `EsConvexo` works on the list (`Puntos.Count`), so each uses its own size. The convexity condition becomes `t > 0`, and I correct the comment to say counterclockwise. A collinear vertex gives `t == 0` and is not treated as convex, which seems right for ear clipping.

In `Add`, the loop has to use `<=` on the upper bound, and the point test has to use `puntos[index]`. Vertices equal to `p`, `v1` or `v2` are still skipped through `Equals`. That means a polygon with repeated coordinates could skip more than intended, which probably deserves a later look. The shoelace area helper in the sibling class decides orientation from only a few leading vertices, so it has a related winding issue. That is being adjusted alongside this and should stay consistent with the counterclockwise assumption here.

Tests should reach the private `EsConvexo` and `Add` through reflection. A counterclockwise square should report every vertex, including the first and last, as convex and as an ear. A concave pentagon with a reflex vertex inside the triangle at another corner should report that reflex vertex as not convex. It should also reject the corner whose triangle contains the reflex vertex, even though that corner is convex. That pins down the wrap-around, the sign, and the corrected containment check.